Three places save the upload settings to their local file in exactly the same way. One is the full upload settings page. Another is a second page class in the same file, probably Page_Set_Upload_Simple. The third is another page, probably Page_List_Upload. Each one serializes to JSON, encrypts, writes to GlobalInfo.file_localsett_upload and logs failures. Because the code is copied, any fix or format change to how the upload settings are written has to be made three times, and the copies can drift apart. I want one shared way to save the upload settings, with each page keeping its current behaviour and return value.

Today each copy of save() does the same work. It serializes a CfgUploadInfo with Newtonsoft, runs get_enc_data_str on the result, writes it to GlobalInfo.file_localsett_upload, returns true, and on any exception calls Loger.error and returns false. The only difference is where the object comes from. The two pages in this file take this.DataContext as CfgUploadInfo. The other page takes GlobalInfo.pho_group_set_upload. Each page needs the call.

I plan to make Page_Set_Upload the owner of the write. It gets an internal static save(CfgUploadInfo info) that holds the try/catch. Each page's instance save() then becomes a one-line forward that passes its own object. I prefer this to moving the code into LocalCfgGetter, which the comments say encrypts the same way. That class's Save method may differ in ways I'd have to check first, and keeping the helper beside the page that already wrote this file is the smaller move. While I'm here, the summary "This property is what the buttons invoke" sits in front of save() in Page_Set_Upload but describes action_close. I'll move it onto the action_close property, where it belongs.

The edge cases stay the same. If DataContext isn't a CfgUploadInfo, the `as` cast yields null, and Json.NET serializes that to the text "null". This happens now too and I'm not changing it. Exceptions are still caught and logged, and false still comes back to the caller. A test should save a known CfgUploadInfo through each path, read it back the way GetCfg_Upload does and compare. It should also check that a write failure returns false rather than throwing.